The business-layer row mappers that turn query results into BenIDList entries and the failed demat transaction records call the shared string-conversion helper in a form that no longer fits how the helper is meant to be used across the BLL. Other classes in the layer are being brought in line with the simplified helper calls as well. The wanted outcome is that every text column in these two mappings is read through the standard form of that conversion. The records should keep carrying the same fields, so the screens and reports built on them stay consistent with the rest of the layer.

Today both mappings in this class call the `String(true)` extension for every text column. The first maps depository rows into `Model.BenIDList` (`nDpCode`, `cDpId`, `cDpName`). The second builds the failed-transaction list, covering the ISIN, DP ids, error description, scrip, branch, family, relationship, dealer, terminal and client columns. The numeric and date columns go through `Int32()`, `Int64()`, `Double()` and `DateTime()`, and none of them takes a flag. The text conversion is the odd one out. The same `String(true)` pattern appears in the message and SMS report mappers in the neighbouring class, which are moving to the parameterless form too. That class also moves `Compressor.Execute` from named `zip`/`deleteFile` arguments to a single positional `false`. So this looks like a layer-wide alignment with the shared helper API, not a local fix.

I am dropping the argument and calling `String()` everywhere, rather than keeping the flag on some columns or adding a wrapper in this class. A per-column choice would make the two mappers disagree with the rest of the BLL and invite the drift to come back. Every text field here is a plain code, name or error description, so none of them has a reason to be treated differently. I am leaving the non-string conversions, `_RowState = "None"` and the `cMessage` prefix expression exactly as they are, apart from the inner call.

The part that needs care is what the parameterless helper does with `DBNull`, nulls and padded text compared with the flagged call. The neighbouring SMS mapper shows that `String(true)` was compared against `null` before parsing a date, so the flagged form could return null. I still need to look at the helper to see whether `String()` returns null, an empty string, or trims differently. Columns such as `Family`, `cIntroducercode` or `errdesc` are probably often empty, and a change from null to empty, or in trimming, would show up in grids and in the `cMessage` text. Any caller that checks these model properties for null probably needs a look as well.

A test should feed a `DataTable` with ordinary values, `DBNull`, and values with leading and trailing spaces through both mapping methods. It should then pin down the exact property values on `BenIDList` and the failed-transaction records, including the composed `cMessage`. Those assertions should also confirm that `Productcode`, the `nDemat*` numbers, `nQuantity` and `dTransactiondate` come through unchanged.